When a job row in the grid can't be parsed, the error is logged, but the half-built job is still used. Enabling that row or renaming it then enables or saves a job with missing or default values. A row that fails to parse should be left alone: nothing enabled, nothing saved.

Today LoadFrom builds a Job from grid cells 0, 1 and 2 inside a try block. If an exception is thrown, the catch logs it, and execution falls through to return theItem, which holds whatever was set before the failure. The caller that enables a job calls theJob.Enable() on that object right away. The rename path for column 1 sets Name from the current cell and calls Save(). So a bad row can quietly become an enabled job or overwrite a saved one with partial data.

I'll have the catch return null, and I'll update the summary comment to say so. Then both callers check for null and return before touching the job. In the enable path the check goes after EndEdit, so a pending name edit still ends as before. The alternative, rethrowing from LoadFrom, would push error handling onto every caller and probably surface raw exceptions in grid event handlers. Returning null keeps the logging in one place. Any other callers of LoadFrom still need a look for the same check. A test should feed a malformed row and confirm that neither Enable nor Save runs and nothing throws.